Timestamps written by the app use a 12-hour clock with no AM/PM marker. Morning and evening times therefore look the same. This affects the site monitoring response log and other stored dates. Times should be unambiguous and shown on the 24-hour clock everywhere, so that logs and history read correctly.

In this file the site monitoring callback writes a line to rtbSiteMonitoringRespText for each response code or exception. It stamps the line with DateTime.Now.ToString("dd.MM.yyyy hh:mm:ss"). "hh" is the 12-hour hour, and there is no "tt", so an entry at 23:00 reads as 11:00. The same pattern appears elsewhere. It is in the keyword engine dates, and it is in monitor.statusAt. statusAt matters most, because doEraseHistoryOlder parses it back with ParseExact. With the 12-hour form, an evening entry parses as morning, and the age check can be off by up to twelve hours.

I could add "tt" instead. "HH" is simpler, is culture-neutral, and matches how dates are read back. So I switch every writer and the ParseExact format to "HH" together, since a mismatch between them would break the parse. History entries already saved in the old form will still parse, but any evening entries among them will read as morning. A test should add an entry at yesterday 23:00 and check that it survives the erase. It should also check that statusAt parses with "HH" to within a couple of minutes of now.